Every call into QEventCenter has to cast the QEventType value to int by hand: sending, registering, unregistering and timer events alike. This is noisy, and it lets any integer pass where an event type is meant. We want these calls to take QEventType directly across the codebase, so call sites read cleanly and the compiler checks event identifiers. Event delivery must not change.

Right now this file raises EVENT_CITY_RUINS_UPDATE_STATE in two places and EVENT_CITY_RUINS_UPDATE_RECORD in one. Each call casts the enum to int before handing it to QEventCenter.Instance.SendEvent. One state event carries a QCityRuinsStateParam, one carries an explicit null, and the record event has no parameter. The cast is there only because the event center is keyed by int. I could hide it behind per-module helpers, but that just moves the noise around. A better fix is for the event center to accept QEventType itself in SendEvent, RegisterEvent, UnregisterEvent and SendTimerActionEvent. Then every call site drops the cast.

Those enum-typed entry points have to resolve to the same key as the int form. Otherwise a listener registered one way would miss an event sent the other way while callers are only partly converted. That matters most for pairs like RegisterEvent and UnregisterEvent. I also have to tell an event-id cast apart from a payload cast. In the find-path controller, the (int)type argument is the payload and stays as it is. Here the explicit null argument must still select the two-argument overload without ambiguity, so it needs a compile check. A test should confirm that an enum-sent event reaches an enum-registered listener with the same payload, including null and no payload. It should also confirm that unregistering stops delivery.